Serializing a purchase order whose line collection (Renglones) is null, then deserializing it, fails with an exception. Such orders should survive a serialize/deserialize round trip, coming back with their change flag set to false instead of throwing.

The deserialization constructor restores Renglones.Lista from "lista" and then always reads "listacambio" as a bool. GetObjectData, however, writes "listacambio" only inside the branch where Renglones is not null. In the else branch it writes "lista" as null and nothing else. Because SerializationInfo.GetValue throws when a key is missing, any order sent with a null Renglones cannot be read back, and the existing comment already says so.

I could make the reader tolerant by enumerating the entries or catching the exception. The simpler fix is to make the writer symmetric: in the null branch, write "listacambio" as false next to the null "lista". Then every payload has the key and the reader stays as it is, so I only need to update the comment. A test should round-trip an order with null Renglones and check that deserialization succeeds with ListaCambio false. It should also check that an order with Renglones present keeps its real ListaCambio value.